The C# sources in the VSaber library and the ImpViewer consumer still carry interop leftovers on ordinary managed members. Bool properties and parameters (WrapPaint, ForceRedraw, ViewAsPoints, LoadFile, SaberMove, UseGSaber, SaberUp and others) have one-byte marshalling attributes. VolumeSize depends on a Microsoft.VisualC attribute. This clutters plain managed code, pulls in namespaces that are not otherwise needed, and ties the build to a C++-specific assembly. The code should read as normal C#, with the same behaviour and the same struct layout.

Right now many managed bool members are decorated with MarshalAs(UnmanagedType.U1). This covers property getters and setters such as WrapPaint, ForceRedraw and ViewAsPoints, the LoadFile return value, and the iscut and move parameters of SaberMove, UseGSaber and SaberUp. VolumeSize also carries MiscellaneousBits(1) from Microsoft.VisualC, alongside its sequential StructLayout. As far as I can tell, none of these members are P/Invoke signatures or delegates passed to native code. They are called from C#, or they forward to Module members such as Module.ImageSaber_WrapPaint. MarshalAs on a plain managed method therefore probably has no effect. MiscellaneousBits is C++ compiler metadata, and the C# compiler and runtime do not use it.

I plan to drop all of these attributes rather than rewrite them into some other interop form. That means removing the Microsoft.VisualC using, and also the System.Runtime.InteropServices using in the two files that only needed it for MarshalAs. The file with VolumeSize keeps that namespace because StructLayout(LayoutKind.Sequential) stays, so the field order and layout of X, Y, Z do not change. Before removing anything, I still need to check whether any of these bools actually reach a native boundary through Module. If one does, the one-byte marshalling belongs on that extern declaration, not on the managed wrapper.

This is mostly a build and behaviour-parity check, not a logic change. Everything should compile without the VisualC reference. Toggling WrapPaint and ForceRedraw should still round-trip. LoadFile should still return the native import result. Carving and cutting driven through SaberMove and SaberUp should behave exactly as before.